The YKMN00 menu test is unreliable when it runs without a window manager. After the version message box closes, focus does not return to the form. The later keys then go nowhere, and a missing form fails with an unclear error. The test should pass and report useful diagnostics.

Today the loop over menus "" and "1" to "5" works like this. It types the menu number plus {ENTER} and waits for the YKMN0xF form. It clicks the version menu item, checks that "Version 1.00" is the answer, and then sends {ESC}. If Ui.WaitForm returns nothing, the next step, Ui.Item, fails with no context. So I assert that F IsNot Nothing and include Menu and Ui.State() in the message, the same way the version assertion does. On a headless display the message box closes, but no window manager gives focus back to the form. The {ESC} then probably reaches nothing and the form stays open. I do what a user would do: click the field. Through Ui.Do I focus the "Text_kaku" control, found with Controls.Find searching recursively.

Ui.Keys also changes. It now splits the text into single SendKeys tokens, including the ^ and + modifiers and braced keys, and idles between them. That way "1{ENTER}" lands on whichever control has the focus after each key. A test should confirm that every menu opens, shows the version and closes with ESC. I still need to check that every YKMN0x form has a Text_kaku control, because the code indexes (0) without a guard.